The test suite covers almost none of the astrodynamics library. It checks only a vector cross product. Nutation, obliquity, Greenwich sidereal time, precession, the TEME conversions, weighted least squares and ground-site look angles are all untested. A sign slip or a wrong table entry in any of them would pass unnoticed, and these results feed every frame change and pass prediction. I want tests that pin these routines to published worked examples where such examples exist, and to self-consistency checks where they do not. Each test should use tolerances that match the precision of its reference data.

The test class has one fact today, CrossProductOfAxesGivesTheThirdAxis. The Earth orientation code sits in the static TimeAngle class. It holds the IAU 1980 nutation series, the mean obliquity, GMST, GAST and iau_GST94, and ICRS builds the precession and TEME conversions on it. Forecast.Xyz2Aer carries a J2000 state along a two-body orbit and turns it into azimuth, elevation and range. None of this is checked, so I want anchors that come from outside the code.

For nutation and sidereal time I use the classic worked example for 1987 April 10 at 0h, which is MJD 46895. Its values are Δψ −3.788″, Δε +9.443″, mean obliquity 84387.407″, GMST 13h10m46.3668s and GAST 13h10m46.1351s. The published nutation figures are rounded to 0.001″ and drop terms below 0.0003″. So I assert them with InRange over ±0.001″ instead of exact equality, and I check the obliquity to two decimals. I convert the sidereal times to radians and compare them to 8 and 7 places. The test calls GMST through Time(46895.0).GMST() and GAST through TimeAngle.GAST. iau_GST94 has no published example here, but it should differ from GAST only by 0.00264″ sin Ω + 0.000063″ sin 2Ω. I bound that difference by ±0.00275″. All of these calls get the same MJD. The test therefore assumes the routines apply no extra time-scale shift of their own, and a shift would show up at these tolerances.

For precession I take the J2000 star at α 41.054063°, δ 49.227750° and carry it to JD 2462088.69, which is MJD 62088.19. I expect α 41.547214° and δ 49.348483° to five decimals. No reference value for TEME is at hand. I would rather not invent one, so I test inverses instead. MeanOfDate_2_J2000 must undo J2000_2_MeanOfDate, and TEMEofDate_2_J2000 must undo J2000_2_TEMEofDate, both to 12 places. That catches a transposed or non-orthogonal matrix.

The weighted regression has no external reference either, so I give it an exact linear law. Y = 2 − 0.5k at six points with unequal weights must return coefficients 2 and −0.5 and a zero standard deviation to 10 places. Weights cannot change an exact fit, so any other result means the weighting or the solve is broken. I also add the underdetermined case. Two observations with two unknowns must make Regress return false, because it needs more observations than unknowns. Linear_Regression lives in the Mytest namespace, so the file needs a using for it, and System for Math.

For Xyz2Aer I build a round trip rather than a hand-computed look angle. I start from a known aer at a site at 40° N, 116° E, 50 m. Aer_Facility2ECEF gives the ECEF point, and ECEF_PolarWandering_2_J2000 takes it to J2000. I then pass a state whose epoch equals mjd, so the mjd != orbit[0] branch skips propagation and the velocity does not matter. The result must match ECEF2Aer_Facility on the ECEF point to 9 places in angle and 4 in metres of range. I also check that azimuth survives the ITRS round trip. This only holds if J2000_2_Aer_Facility uses the same polar-motion path as ECEF_PolarWandering_2_J2000, and that still needs a look.

I add a shared ArcsecPerRad constant for the arcsecond conversions. Each test pins one behaviour, either a published number or an exact inverse, so a failure points straight at the routine at fault.